The summary comment on the sales test class has a garbled sentence in the middle ("Save the exchange of a line with VAT, sold at the till, each sale is written…"). It reads like a broken edit and misleads whoever reads it. It should say plainly how each sale is written and which case the VAT-line exchange covers.

The XML summary on PruebaVentas lists the screens that work on sales already made, such as the viewer, reprints, cancellations, exchanges and the cash cut. It then runs two ideas into one sentence. The first idea is that each sale is written through the 042 procedures the till uses (clsMantOpCaja, clsMantPagos) on the MariaDB of BaseDeDatos/iniciar.sh. The second is that the exchange of a line with VAT is of a sale made at the till. The opening word "Save" reads like the Spanish "salvo" ("except") left untranslated, and it makes the sentence ungrammatical.

I'll keep the facts and split them. The general statement about how sales are written comes first. The remark about the VAT exchange follows after a semicolon as a separate clause. Only the comment changes, so the code and behaviour stay as they are and no test needs adding. The wording should stay close to the existing terms so it still matches the class it documents.